The block that collects row types deriving from NakedObjectsWithAutomaticRows<T> when a footer has content probably does not compile, or at least reads ambiguously, because one name serves both as the result local and as the lambda parameter. It should build cleanly and be readable, with footer handling unchanged.

When the footer's Content field is non-blank, the code scans the assembly for types whose BaseType is NakedObjectsWithAutomaticRows<T>, creates each one with Activator.CreateInstance, and stores the result in a local called x. Both the Where and Select lambdas also take a parameter called x, inside that local's own initializer. C# probably rejects a lambda parameter with the same name as a local in the enclosing scope, and even where it is accepted, a reader cannot tell which x is meant. The foreach then reads the local x through OfType.

The smallest fix is to rename the local to instances and update the foreach to use it. I keep the lambda parameters as x because they are short-lived and idiomatic, so the query logic, the OfType filtering, the ToArray call and the FileID assignment stay exactly as they are. The check that matters is that the project builds and the footer still creates the same instances.